The parsed status reply throws away information the controller sends. Each circuit record carries a colour, but today that byte is skipped, so the lights and circuit parts cannot show colours. The records also collapse into an id-to-state map, so their order and any repeats are lost. A pool or spa body does not show whether its circuit is on. There is also no simple list of the bodies' temperatures. I want the status to expose every circuit record in reply order with its colour, body on/off taken from its circuit, and the body temperatures as a list.

Today the status parser walks the circuit records while the count allows and at least twelve bytes remain from the current position. For each record it reads an int id and an int state, then skips four bytes and stores the state in `Circuits[id]`. A repeated id overwrites the earlier value. The four skipped bytes are where the colour sits: the first byte is the colour and the other three are unused. I keep the dictionary as it is for existing callers. Alongside it I keep an ordered list of every record with its id and colour. A dictionary cannot hold duplicates or order, so a separate list is the honest shape for "every record, in order".

Reading the colour as one byte and then skipping three still consumes exactly four bytes. That keeps the twelve-byte stride, so the chemistry read that follows stays aligned. Chemistry is still read only when sixteen bytes are left. This matters, because an off-by-one here would corrupt pH, ORP and salt.

Once the loop is done, I set each body's `Status` from the circuit named by its `CircuitId`, using `TryGetValue`. If the reply has no record for that circuit, the body keeps whatever status it already had; I don't force it to false. Doing this after the loop means a repeated id gives the body the last value, which is the same value the dictionary ends up with. I still need to check that the body type exposes a settable `Status` and a `CircuitId` filled in from the body record. `Temperatures` is just a projection of `Bodies`, so it needs no separate storage and cannot go stale. `ToString` stays unchanged.

Elsewhere, composing the lights part now keys on circuits that are lights, and values are cleared and re-added on each compose. That code will probably read `CircuitArray` for colours, so I should look at how it consumes the list. Tests should cover these cases:
- a reply with known colour bytes, checking each colour lands on the right record;
- a repeated id, which should appear twice in the list and once in the dictionary with the last state;
- a body whose circuit is on or off, and a body whose circuit is missing;
- chemistry values that parse correctly after the circuit block.